Fading an object that has never been active fails. Calling UseHider or UseShowHide on a canvas group or text animator that has been inactive since creation does not run the fade. It probably breaks because the component's setup has not happened yet. Objects that start hidden should be fadeable in directly, and each fade should finish at full alpha like it does for objects that were active before.

Today AnimationsControllerBase.UseHider and UseShowHide only stop any previous hiderIE and build a new coroutine. CanvasGroupHiderController does its setup in Awake: it fetches canvasGroup and subscribes CanvasGroupHiderController_onAlphaChanged to onAlphaChanged. Awake does not run on an object that has never been active. So when UseHider sets HidingAlpha, the handler is missing and canvasGroup is probably null, and that call fails before canvasGroup.gameObject.SetActive(true) is reached. The text controller probably has a similar dependency on its own Awake. Starting a coroutine on an inactive object is also likely to fail.

I want one fix for every subclass, not per-subclass lazy lookups. I will call gameObject.SetActive(true) at the top of both base Use methods. That makes Awake run before any subclass code touches its component or sets HidingAlpha. For an object that is already active the call is a no-op. My worry is a visible frame at the old alpha. The activation and the HidingAlpha assignment happen in the same call, so no frame renders between them. I need to update the comment in the CanvasGroupHiderController override to say this, and the comment on Awake to say that activation guarantees the subscription. The existing SetActive on canvasGroup.gameObject can stay. A test should create both a CanvasGroupHiderController and a TextAnimationsController, deactivate them before load, call UseHider(false) and UseShowHide, wait long enough for the fades, and assert that both alphas end at 1.